Model classes in the vSphere bindings compare their extra, unmapped JSON fields by reference. Two objects deserialized from identical JSON are therefore unequal, and they hash differently. This breaks dictionary lookups, set deduplication and test assertions. Instances whose known fields and extra fields match should compare equal and hash the same, across all generated model types.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. AdditionalProperties is an ExpandoObject, so both checks work on object identity. Equality holds only when both sides are null or share one instance. The comments even say this is the intended behaviour, but that defeats value equality for any object carrying unknown fields. The extra fields are probably held in `_jsonExtensionData` as JTokens, so I'll compare those with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode`. That matches Equals and GetHashCode structurally, which comparing or hashing the ExpandoObject would not. I'm dropping the outdated comments about reference hashing.

The hash still runs only when AdditionalProperties is non-null. I need to check that AdditionalProperties being non-null always means `_jsonExtensionData` is non-null, and check how the comparer treats null. The same edit goes into every model class. A test should deserialize the same JSON with extra fields twice, then assert Equals is true and the hash codes match. It should also assert that different extra values make Equals false.